When a waybill's reference serial is set to one that is not stored yet, the waybill gets inserted, but the write that follows the reference update finds no row to act on. The account details copied alongside the plate also need to come from the account card's own fields: official title, tax number, and the national ID kept in special code 6. Both should work for new and existing records.

In the reference setter, an existing bound row is reused. Otherwise the code sets FisSeri and calls MysqlInsertConn, and dr stays null. The current comment admits this: after FnReferansIrsaliye.ReferansUpdate, the SetField on dr only works when a bound row already existed. So a freshly inserted reference probably loses that field write or fails on a null row. Since MysqlBindTable returns the row last read or written, I will read it again right after the insert. That way dr points at the new row. This is simpler than guarding the later SetField, which would just skip the write again. I will also change the comment to say the new row becomes dr.

Next to this, the account mapping reads Unvan, TcKimlikNo and VergiNumarasi. The account object's fields are CariResmiUnvan, CariVergiNo and CariOzelKod6, with the national ID probably kept in special code 6. I will map to those and drop the pumaSistem.Type import. Other callers of the old property names still need checking. A test should set a reference serial that is not stored yet and assert that the inserted row carries the value written after ReferansUpdate. It should also assert that the title, ID number and tax number come from the card.